The fade overlays (the unlock fade near the HUD and the black "dead" layer drawn over the screen) pass their alpha to Color through a redundant integer cast. The same pattern appears in two draw routines. I want these calls tidied so they read cleanly and match each other, with the fades looking exactly as they do now.

Right now each overlay builds its tint as new Color(255, 255, 255, (int)MathHelper.Clamp(value, 0, 255)), with value being unlFadeValue or deadBlackValue. The clamp keeps alpha within 0 to 255. The comment says the black layer starts at alpha 1 and only rises in die(), so this tint decides how dark the death screen gets. The same deadBlackTex call also sits in another file's draw code. If these fields hold integers, Clamp already returns an int, so the cast adds nothing. I plan to drop it in both files and in all three places, so the code reads the same everywhere.

The one real risk is overload resolution. I still need to check the declared types of unlFadeValue and deadBlackValue. If either is a float, Clamp returns a float, and dropping the cast would pick the float Color constructor, which reads its channels on a 0 to 1 scale. Any alpha of 1 or more would then draw fully opaque, and the black layer would cover the screen from the first frame. A quick check should confirm that at deadBlackValue 1 the screen still looks clear, and that mid-range values still fade gradually.